Buying inventory space goes wrong when the purchase is started from the initial load. The bag records loaded from player data do not say which bag they belong to, so the purchase popup and the next shop step cannot be looked up correctly. Each bag, whether item or equipment, should expand by its own record and price.

When player data arrives with a Buyinventory block, PlayerData stores it directly as buyInventoryData. Its four records, equipment, avatar, item and friend, carry a type field that the loaded data evidently does not fill. The purchase reply path, StaticFunction.OnRecvBuyInventory, does tag each record with its bag, and the popup and the next shop step are looked up by that type. So, before any purchase happens, a record taken straight from the login data does not know its own bag. The popup then shows the wrong bag, and buying the item bag could advance the wrong record.

The simplest fix is to tag each record the same way right after assignment: EQUIP, AVATAR, ETC and FRIEND. This mirrors the purchase reply instead of changing every lookup site to infer the bag some other way. It assumes all four sub-objects are non-null whenever Buyinventory is present, and that is worth checking. The test should buy the item bag first, from the dismantle window, and check that the popup's type label reads "ETC" and that the ETC max rises by 10. It should then buy the equipment bag and check its slots, its price and the total gold spent.